Merging orders does not handle tables the way its own comments describe. The table assignment when merging into an empty table, the capture of the source order's team tables, the release of tables once the merged bill is paid, and the final status update for a tablet order with no table number are all keyed to the wrong bill kind and order type. The course-enabled setting is also read from the wrong parameter group. Merges should free, reassign and update tables for standard bills and tablet orders, and should read the course setting from the print parameters, so table state stays correct after a merge.

Right now every table-related branch in the merge path tests for BillKindEnum.TableService, and the two order-type branches test for OrderTypeEnum.TableServiceDineIn. The comments next to those branches say something else. One says "A paid standard bill frees its table." Another talks about "the source tablet order has no table number." So the conditions and the documented intent disagree. Whenever an order's bill kind or type is not the table-service value, these branches are skipped. The team tables are never captured, the paid bill never releases them, and an empty target table is never assigned or updated.

The fix is to key each check on what the comments describe. The bill-kind checks become BillKindEnum.Standard. That covers capturing the team tables before MergeOrder runs, and releasing them and clearing their team and locker fields once merged.Item1 is Paid. The order-type checks become OrderTypeEnum.Tablet. That covers taking the target table when TargetOrderNo is empty, and the final UpdateTableStatus call on merged.Item2. I keep each condition as a small edit and leave the surrounding structure as it is, rather than changing the comments to match the code. The sibling facades are being moved to the same style of enum values in this same effort (NoProcess, DIRTY, FreeCheckIn, MAIN and others). The comments here are probably the better record of intent.

The course flag lookup moves from SysParamTypeEnum.Course to SysParamTypeEnum.Print. Other callers read COURSE_ENABLED from MAIN or COMMON, so the parameter groups differ by caller. I still need to confirm that the parameter this merge path reads actually lives under Print in the seed data. If it doesn't, courseEnabled silently stays false.

Some edge cases stay exactly as they are. When TargetOrderNo is empty, the code still assumes GetTableSetByTableNo returns a table set for TargetTableNo. The new Tablet condition sends different orders down that path, so a missing table would now throw for those orders. The release logic still captures the tables before MergeOrder runs and still depends on merged.Item1.TableNo being non-empty. The last branch still passes merged.Item2.TableNo even though it has just checked that the value is blank. That stays as it is, and I should not widen it.

Tests should cover the main cases:
- A standard-bill source order with a TeamNo, merged and paid, should free and clear its team tables.
- A non-standard bill should leave them untouched.
- A tablet order merged into a table with no order should get the target table assigned.
- The course flag should be read from the Print parameter type.

I also need to check every other use of the renamed enum members across the solution, so nothing still refers to the old names.